In the Startup panel, a startup-folder shortcut that has been disabled by renaming it to .url disappears from the list. Users then cannot see it or enable it again. Disabled entries should be listed alongside active ones so they can be re-enabled from the panel.

The startup-folder loop calls Directory.GetFiles(path, "*.lnk"). It then checks each path's extension against ".lnk", ".dat" and ".url", but the search pattern already limits it to .lnk files, as the existing comment admits. A shortcut disabled by renaming it to .url is never enumerated, so it can never be enabled again. I could widen the pattern by running one GetFiles call per extension. It is simpler to drop the pattern, read every file in the folder, and let the existing extension test decide. That test already lists exactly the three wanted kinds and skips anything else, such as a desktop.ini. Since the test is an exact string comparison, files whose extension differs only in case are handled as they are now.

A test should put .lnk, .url, .dat and an unrelated file in the startup folder. It should check that the first three are listed and the other is not. Separately, the panel's kryptonPanel1 field and its construction in the designer code move from StatusButton to ButtonPanel, matching the field in InfoPanel.